Saving SEO data from the editable editor fails today. SaveAsync only handles content types and targets that implement IPersistable, so an SEO target (FrontSeo) falls through to the error branch. Editors need SEO edits to save like other content.

Right now SaveAsync checks whether T derives from ContentBase and calls Save on the target. If not, it checks whether the target is IPersistable. Anything else ends in the final else branch. Models.Mvc.FrontSeo is neither, so editing SEO in the modal editor fails at save time. FrontSeo is probably a front-end view of the stored Seo record. I would rather not make it IPersistable, because the persistence belongs to the Seo record and not to the view model. So I add a branch that recognises FrontSeo and hands it to Seo.Save, which writes the record.

The branch has to sit after the ContentBase check and before the IPersistable check. That way content types keep their path, and a FrontSeo that ever becomes IPersistable still goes through Seo. The method stays synchronous and returns a completed task. I will update the comment to mention SEO. A test should edit a FrontSeo through the editor, save it, and confirm the stored Seo row holds the new values. Unknown targets should still end in the final else branch.